The CA selection form builds its list of installed signing components and handles the button click using locals with cryptic names. `cdl` holds the lowercased component ids, and `ccType` holds the value read from the clicked button's Tag, which is then passed to `FrmMain`. These names make it hard to see what the code checks and what gets passed along. They should say what they hold, and behaviour must not change.

Right now the loop over `ComponentFiles` loads each component through `Com.GetCAObjInOneDLL`, adds a picture box and a button for it, and appends `ca.Id.ToLower()` to a list named `cdl`. After the loop, if `CaType` is set and no entry in `cdl` equals `CaType.ToLower()`, the form shows the "not installed" message. In the click handler, the button's Tag is read into `ccType`, and that value is handed to `FrmMain` together with an `Arg`. Neither name says what it holds. `cdl` is simply the list of component ids. `ccType` is not a CA type at all: it comes from the Tag, and the sibling login form passes the same value to `Assembly.LoadFrom`, so it is probably the plugin file identifier.

I'll rename them to `idList` and `plugin`, and I'll use exactly those names in the parallel login form so the two stay consistent. That form also gets a `using` block in place of its manual stream dispose. Apart from that, this is a pure rename. The lambda in `Exists`, the lowercase comparison and the argument passed to `FrmMain` all stay the same. Every use of each local sits inside its own method, so nothing outside this file can break. No new test is needed. It is enough to confirm the project builds and that choosing a component still opens the main form.